In ChooseVehicleDialog, the local variable holding the left vehicle's id is named with a leading underscore, the style the class uses for fields such as _btnBuy and _txtPrice. A reader can take it for a member. It should follow local-variable naming, with no change in behaviour.

In the branch that shows _btnBuy and sets _txtPrice from currentContent.Price, the code declares an int named _leftVehicleId. It fills it through HaveLeftVehicle's out parameter and passes it to SaveDataManager.Instance.GetVehicleInfo to decide whether _btnAd is shown. The underscore prefix is what the class uses for its serialized fields and members. Giving a local the same look suggests it is state on the dialog, which it is not. Renaming it to leftVehicleId removes that ambiguity.

The declaration stays separate and is not folded into an inline out variable. That keeps the edit a pure rename, and I don't need to worry about which C# language version the project targets. The variable is scoped to this block, so only its declaration, the out argument and the GetVehicleInfo call use it. Nothing else needs updating. No test is needed because behaviour is identical, and a clean compile confirms the rename is complete.